Before compacting the local DAT store, the auto-compact routine kills every process named briletec on the machine. That includes processes from other installs or unrelated programs with that name. It should stop only the briletec.exe that belongs to this service's own install folder.

Today _AutoKompact runs only when AutoCompact is "1" and the store is the local DAT. It reads CompactDue and, once that time has passed, calls Process.GetProcessesByName("briletec") and kills every match. Matching on the bare name is machine-wide. On a machine with two installs, compacting one would kill the editor of the other. The same name-only matching sits in the refresh tool, the setup/upgrade path and the service monitor. Those call sites are moving to AppProcesses.Running(folder, exe), so this one should follow. The folder I need is the one the service runs from. I take it from the directory of Assembly.GetExecutingAssembly.Location rather than Application.StartupPath, because this is service code and not a WinForms app.

The summary comment has to say that only the folder's briletec.exe is killed. The pause and Catch behaviour stays as it is. A test should start briletec.exe from two folders and check that only the one from the service's folder is killed.